The help lookup in the editor does not reliably match the target that is selected in the settings. It should list exactly the function names in the ADwin C library's function list for the chosen system and processor, and mark each as either a system function or a library function. When the user switches to a target that has no function list, the old entries must go rather than linger. Otherwise help is offered for functions the target does not have.

The help table (MGlobal.HelpHastable) maps a function name to a flag. The test treats False as a system function and True as a library function. The names come from an XML function list under MGlobal.pathADwinCLib, chosen by Einstellungen.System and Einstellungen.Processor. For ADwinX with T121 the file sits at X_T121/ADwin_X_T121.xml and holds FunctionInfo, with SystemFunctions and LibFunctions as lists of string elements. I need to check that the refresh routine builds that folder and file name from the settings the same way. I also need to confirm that it clears the table before it refills it. If it only adds entries, switching targets would leave stale names behind, and that is the bug I most want to rule out.

I want a test that needs no real library install, so it builds a throwaway directory under the temp path with a Guid name and one tiny XML file. It points pathADwinCLib at that directory, sets ADwinX/T121, and calls MGlobal.Refresh_Hashtable. It checks for exactly two entries, Sleep flagged False and ADC_Read flagged True. It then switches to ProII/T12, for which no file exists, refreshes again and expects a count of 0. That pins both the missing-file case and the clearing. Because MGlobal is shared state, the Finally block resets pathADwinCLib to an empty string and deletes the directory so other tests are not affected. The settings stay on ProII/T12 after the test, so I should still check whether other tests depend on System or Processor.